In the preview window, a right-click does nothing when it lands on the layout panel. The panel fills the whole window, so in practice only Escape closes the preview. A right-click anywhere on the layout should close the window and stop every playing control, exactly as Escape does.

Right now the preview window has a PreviewWin_MouseDown handler for closing, but the window never gets the click. The layout panel, myPanel, covers the window and takes the mouse events itself. The panel is set up in two places: once in the normal construction path and once where it is rebuilt from context by myPanelName. Both places assign myPanel.pw = this but never hook into the panel's mouse events.

The simplest fix is to attach PreviewWin_MouseDown to myPanel.MouseDown in both places, right after pw is assigned. That way the close and teardown logic stays in one handler and is not duplicated in the panel class, even though the panel already holds a reference back through pw. Child controls such as the videos may still swallow clicks, and that probably needs a separate look.

The Escape test should become a theory. Its right-click case raises OnMouseDown on the panel with a right button and then expects the same result as Escape: the window is disposed, every player's URL is cleared, and every video control is disposed.